Today the data tables load lazily, each on the first request for it. But later tables refer to entries of earlier ones by id, so a table can be read before the table it depends on. The first request for any table should load all the tables in their dependency order, so cross-table ids always resolve. Asking for an unknown table type should fail plainly.

Right now `Table<T>` looks up `typeof(T)` in `tables`. On a miss it creates a prefab named after the type, adds the component, stores it, and calls `Populate` on `Data/<Type>.json`. Load order is therefore whatever order callers first ask in. The tables link to one another by id: stages and compositions refer to characters, items and so on. If a caller asks for `StageInfoRes` before `CharInfoRes`, the stage entries get filled while the character table doesn't exist yet. The battle scene registration already works around this by requesting the tables in order by hand, and that is fragile.

I'll make the first call to `Table` load every table in one fixed sequence: CharInfoRes, SupporterInfoRes, InvItemInfoRes, StageInfoRes, CharCompositionInfoRes, ItemCompoundInfoRes, SlotItemCompoundInfoRes. I'll use `AddComponent(Type)` so one loop covers them all. The trigger is `tables.Count == 0`. After that, lookups just index the dictionary, so asking for a type outside the list throws instead of loading silently. A test should ask for a late table first and check that its id references resolve.